The sign-in endpoint misbehaves around domain users. A domainUser value sent with the login form is passed on to the login attempt even when the Windows credential check on it has failed. The DomainUser value stored for the "already logged in" screen never gets its backslashes escaped. An empty user name can break the pass-through check. Domain accounts should only count once their credentials check out.

In the login action, TryGetWindowsAuthCredentialsFromLoginScreen may fill in userName and domainUser, but its result is ignored. AttemptLogin then gets whatever domainUser the client posted, whether or not the Windows check passed. I will keep the method's boolean result and pass domainUser only when it is true, otherwise null. I am not clearing the field inside the helper, because other callers may rely on it. Further down, the TempData["DomainUser"] assignment has its condition inverted. It calls Replace("\\", "\\\\") only when the string does not contain a backslash, which never changes anything. Dropping the negation makes a value like HELPDESK\desk come out escaped for the view. In the pass-through branch, userName.Contains("\\") runs when defaultPassThroughDomain is null, and a null user name probably throws there. Guarding with string.IsNullOrEmpty(userName) first skips the branch for blank names.

The test should post Account/LogIn with a wrong password and a domainUser such as HELPDESK\desk on the refused second session. It should assert that the answer reads the same as a wrong-password or blank login: isAlreadyLoggedIn is false and errorMessage starts with "The sign-in failed". The empty-credentials case already in that loop also covers the null-name guard. The escaping change probably needs a look wherever the view reads DomainUser, so it isn't escaped twice.